The auction-wizard test does not cover the path a real user takes when entering a price. It sets the "Kup Teraz" price editor's value directly as a decimal, so it never checks how typed text in Polish format (comma as the decimal separator) is parsed and saved. It also stops once the draft is in the database and never publishes the auction. The test should enter the price as a user would type it, confirm that exact amount is stored with the draft, and then publish the auction and confirm the published offer carries the same price. Price entry and publishing are where money errors would matter most.

Right now the wizard test fills the form and assigns 24.5m to the EditValue of spinEdit_cenaKupTeraz. That skips the editor's text parsing entirely. After the wizard closes, the test checks the saved draft in dbo.AUK_ALL_AUKCJE (title, status code D, cena_kt, category and article), the photo fields, the four delivery rows and field 1001. It never calls the publish step, so nothing checks that the price survives from the wizard to the offer.

I want the price typed as text, "19,99", the way a Polish user enters it. The concatenated assertion then expects "19.99" in the cena_kt slot. That checks the comma was read as a decimal separator, and that the value was not truncated or rounded to 19 or 20. I chose 19,99 because it has two non-zero decimal digits, so a lost fraction or a float rounding slip would show up, which 24.5 would not reliably do. The paczka test changes the same way, typing "49,99" into txtKwotaPobrania and checking kwota_pobrania. I want the two to match.

After the draft checks I call ProcedurySkladowane.WystawAukcje(konto, id.Value), assert that it returns true, and read cena_kt through the Oferta helper, expecting 19.99m. I go through Convert.ToDecimal because Oferta probably returns an object or string from the offer side. Comparing decimals avoids differences in string formatting. konto is probably already set up earlier in the test. I still need to check that, and that publishing in the test environment does not depend on state that another test leaves behind.

Placement matters. The publish call has to come after the draft assertions, so a failure points clearly at either saving the draft or publishing it. The test should pin down three things: the exact typed amount ends up in the draft row, publishing succeeds, and the offer price equals the typed value exactly. The empty komunikaty check stays, so any error dialog raised by bad parsing still fails the test.